The data handler depends on the generated COM interop enums `igfxDH.CollageOperation` and `igfxDH.ErrorStatus` to set collage operation codes and to flag AVI info-frame errors. As part of cleaning up references across the UI project, this file should stop using those interop enums, and the values it writes must stay the same.

At the moment, the collage get and validate paths set `collageConfig.dwCollageOp` from `igfxDH.CollageOperation.GET_COLLAGE_CONFIGURATION_OP` and `VALIDATE_COLLAGE_CONFIGURATION_OP` before calling the data handler, because one struct carries get, validate and set requests. When the AVI info-frame call throws, the catch block sets `aviInfoFrame.ErrorInfo.bErrorOccured` from `igfxDH.ErrorStatus.ERROR_OCCURED`. I want the operation codes to come from the shared `Utils.COLLAGE_OPERATION_GET` and `COLLAGE_OPERATION_VALIDATE` constants. One of the new enum files says its values match `Utils.COLLAGE_OPERATION_*`, so that looks like the place the other files read from.

For the error flag, I'm writing the literal 1 and not adding another constant just for one use. I still need to confirm that `ERROR_OCCURED` really has the value 1, and that the two `Utils` constants match the old GET and VALIDATE values, because the driver reads these numbers. A test should check that a get request and a validate request each send the expected `dwCollageOp`, and that a failed AVI info-frame read sets `bErrorOccured` to 1.